If a mission's stored statistic comes from an incomplete run, completing the mission later fails to replace it when the new run scores lower. The saved record stays "incomplete" even though the player finished. A first completion should always be recorded, whatever the score.

Right now UpdateMissionStatistic stores a new entry whatever its status. For an existing name, it replaces the entry only when the incoming run is Complete and its GetScore() is greater than or equal to the stored one. The stored entry's status is never checked. So an Incomplete run that happened to rack up a high score blocks every later completion that scores less, and the statistics never reflect that the mission was finished. The fix is to let a Complete run win outright whenever the kept entry is not Complete, and to compare scores only between two Complete runs. I'm keeping the rest as it is: Incomplete runs still never overwrite an existing entry, and a tie between completes still replaces, which refreshes the date and mob table. The doc comment needs updating to describe the new rule.

Tests should cover four cases. A lower-scoring Complete run replaces a higher-scoring Incomplete one. A lower-scoring Complete run does not replace a higher-scoring Complete one. An equal score still replaces. An Incomplete run never replaces, even when the kept entry is also Incomplete.